The tutorial is covered by two separate tests. The second one starts with steps 0 to 6 already marked done, so nothing checks that winning the tutorial quest, walking through its reward screens and declining the friend request really brings the player back to TutorialMain's mission step. I want one test that plays the tutorial from "Yes" at TutorialContinue all the way to Main, with the battle actually won. Winning a battle should also be one shared step that any test can use, not a copy in each test file that only works for one quest.

Right now TutorialMainStepsThroughPartyFusionEvolutionAndMap stops as soon as the Battle scene loads and step 5 is recorded. TutorialMainStepsThroughMissionAndSummonThenLeavesForMain starts over: it enters with steps 0 through 6 already completed and calls DBManager.Instance.UpdateMission(0, 0) to stand in for the tutorial battle. It then waits for TutorialMap and the dialog, checks that Program.InputEnabled() is false, and clicks dialogHelper twice with EngineHost.Click. Between the two tests nobody wins the battle, goes through the rewards, or reaches step 6 by playing. That hand-off is exactly where the tutorial could break without any test noticing.

I will merge the two into one test, TutorialMainStepsThroughEveryStepToMain. After the Battle scene loads, it wins the fight, presses through the reward chests and the result screen, declines the friend request with noMakeFriendButton, waits for TutorialMap, and checks that 6 is in tutorialCompleted. The mission and summon part follows unchanged, ending with step 8 and the move to Main. The UpdateMission(0, 0) call moves to the start, right after EnterTutorial. It still stands for the earlier tutorial battle (area 0, quest 0) that this test skips by entering at steps 0 and 1. It has to run before anything reads missions. MainController.Instance has to be read again after the map reloads, because the controller from before the battle is probably a different object by then. The dialog presses become Press("dialogHelper"). I drop the explicit input-disabled check, because it belonged to entering that state artificially. I should still confirm that Press works while input is off for the dialog.

To win, I could copy RewardTests' private WinBattle. But that one loops exactly two rounds, because it is written for area 0's first quest. The tutorial fights a quest in area 1, whose round count I should not assume. So I will move a general version into TestHost. It loops until BattleManager.Instance.hasWin. In each round it shoots, hits every enemy from a copied list (hits change TurnManager's list), and stops the pawn. It then waits for either the win or canMove to return, with a timeout so a stuck round fails instead of hanging. After the win it pauses briefly, taps to collect the coins, and waits for a level whose name ends in "Reward". It does not wait on BattleManager.rewardSceneName, because the tutorial probably loads its own reward scene.

That helper needs Shoot, so Shoot moves into TestHost too. The private copy in TutorialTests goes, and RewardTests loses its WinBattle. BattleTests' WinningAQuestSavesRewardsAndPostsThePlayer then mostly duplicates what RewardTests already does. I will remove it and move its server checks into RewardTests' won-battle test: gold, experience, friend points, ally box count, and the quest completed. The test's comment becomes J11, J12. The reactive-skill part of the old test is lost. That is worth noting, but it was not about posting the win. HitUntilDead is then unused and goes as well.

Edge cases: a round where an enemy survives is handled by the loop, and only the timeout ends a real stall. The ends-with match on "Reward" must not catch some unrelated level. Press on the reward scenes depends on the controls having the names Reward, resultUI and noMakeFriendButton, which I still need to check in the tutorial's reward scene.

The merged test should pin down this sequence: step 5 when the battle starts, step 6 on returning to TutorialMap after the rewards, the mission arrow and collider enabled after two dialog presses, step 7 from claiming the mission, and step 8 with TutorialMain leaving for Main. RewardTests should keep pinning down the server-side results of a win.